The install side of the app fetches the package catalog and the GitHub release lists on its own, with its own HTTP calls and its own JSON shapes, separate from the catalog service the rest of the app uses. The two can drift apart in how they read the catalog, pick releases and handle failures, and the same data is downloaded twice. Release resolution for installs and updates should use the shared catalog and release data. The check that decides whether the Samsung certificate login has to run should live in one place, not be repeated in the installer.

Today `InstallService.LoadReleasesAsync` is a static method. It reads `AppSettings.Default`, sends a GET to `CatalogUrl`, and deserializes the result into a private `CatalogFile` record using a snake_case `GitHubJson` options object. For every package whose `Source` is "release" and whose `Repo` is non-empty, it calls `{GitHubApiUrl}/repos/{repo}/releases` and deserializes into private `GitHubRelease` and `GitHubAsset` records. It takes the first non-draft, non-prerelease release that has an asset named like `OutputName` (case-insensitive), downloads that asset, and reads the widget package to get the app id and version. This duplicates work that `CatalogService` already does for the catalog view, including the URLs, the JSON mapping and the release lookup. The installer also has to translate `GitHubAsset` into the app's `Asset` by hand.

I'll inject `CatalogService` into the constructor and make `LoadReleasesAsync` an instance method. The package list will come from `_catalog.GetCatalogAsync()`. That returns a pair, and here I only need the apps, so I'll discard the second element. The release list will come from `_catalog.GetReleasesAsync(app.Repo)`. Its assets are already `Asset` values with `Name` and `DownloadUrl`, so the `CatalogRelease` can hold the asset directly and the conversion goes away. After that, `CatalogFile`, `GitHubRelease`, `GitHubAsset`, `GitHubJson` and the `System.Net.Http.Json` import are unused, and I'll delete them. `Http` stays, because `DownloadAsync` still needs it.

The alternative is to keep the private fetch and only share the URL settings. That would still leave two JSON models and two ideas of what counts as a usable release, which is exactly how the two paths drift. Going through the catalog service means that any caching, error handling or source changes it has apply to installs too.

The draft filter needs care. The shared release model exposes `Prerelease`, and I'll keep filtering on that. I'm dropping the explicit `Draft` check on the assumption that the catalog service already leaves drafts out. I still need to check `GetReleasesAsync` to confirm that, because otherwise a draft asset could be installed. The per-app try/catch stays in place, so a failing repo lookup or a broken package still drops only that one app. An app with no matching asset still returns null. I also need to confirm that `GetReleasesAsync` returns releases newest first, since `FirstOrDefault` depends on that order.

In the signing path, the installer currently decides for itself whether to call `PrepareAsync`. It does so when `ForceSamsungLogin` is set or when `HasCertificates` is false. `SamsungCertificateService` offers `EnsureAsync(tvIp)`, and that's where this decision belongs. I'll call it on the UI thread as before and return null when it fails. Whether `EnsureAsync` honours `ForceSamsungLogin` and the missing-certificate case in the same way still needs a look. If it doesn't, forcing a fresh login would silently stop working. The own-certificate branch and the loading from `AuthorPath` and `DistributorPath` don't change.

The constructor signature changes, so every place that builds an `InstallService` needs to supply a `CatalogService`. I need to check the service registration or the manual construction. Ideally it should be the same catalog instance the UI uses, so the cached data is shared. Tests should cover a few cases with a fake catalog. Only "release" apps with a repo are resolved. Prereleases are skipped. The asset name match ignores case. A repo whose lookup throws doesn't stop the other apps from resolving. The resolved `CatalogRelease` keeps the catalog's `Asset` and the version read from the package. Tests should also confirm that signing without your own certificate goes through `EnsureAsync` and aborts when it returns false.